When executing a transaction, the else branch that links the transaction to its product entry fails if the transaction's entries list view has no rows. That aborts the whole operation. An empty entries list should be tolerated, and the update just skipped.

In the else branch, the code runs an UPDATE on OA_Transactions. It sets OA_EntriesIDProduct from BOTransaction.EntriesListView.Rows[0]["OA_EntriesID"], keyed by the OA_TransactionsID of ExecutRow. Reading Rows[0] assumes at least one row. When the list view is empty, indexing the rows collection throws. The failure happens before the SQL is even built, so the execution dies instead of carrying on without a product entry.

The smallest fix is to guard the statement with a check that EntriesListView.Rows.Count is greater than zero, and skip the UPDATE otherwise. OA_EntriesIDProduct then stays at whatever value it already had. I'm not adding a fallback value, because nothing here says what a null or zero product reference would mean. The if branch above this one probably needs the same check; I still need to look at it. A test should run this path with an empty entries list and confirm there is no exception and no update. With one or more rows, it should confirm the first row's OA_EntriesID is still written.